A repository method builds a map model on a background task but always returns null. Callers never get the model, and any error inside the task goes unnoticed. Folder handling also needs to follow the map type enum, which now calls folders Group.

Right now the method starts a task that builds and returns `model`, never waits on it, and returns null. The comment there admits it: an exception inside the task never reaches the surrounding catch block. I want to return `task.Result`. That blocks until the model is ready, hands it to the caller, and rethrows any failure (wrapped in an AggregateException), which the existing `catch (Exception ex)` handles. Making the method async and awaiting would be cleaner, but it changes the signature and every caller, so I keep it synchronous. I still need to check that the task's body cannot need the calling thread, or blocking could deadlock.

Folders are now `MMMapType.Group`, next to `Item`, as `MapModel` and `RecycleRecord` already use. The new root folder should set `type` to Group, and the `type` setter writes `fileType` too. The search should skip node content for Group sources but still search every map below. Tests should cover: the model is returned, a thrown exception reaches the catch block, and a new root folder is a Group.